The example runner takes only a frame count, and it hosts every MonoBehaviour in the build at once in a flat scene. The real start-up path is never exercised, so a game never starts or reaches a decision. I want the example to boot the game the way the startup component does, in whatever startup mode I pick. I also want to point it at a host and port, supply corp and runner decks, and script button clicks by object name or label. It should print each new decision with both sides' credits and clicks, so a game can be driven and watched from the command line.

Today the example reads one positional argument as the frame count, defaulting to 3. It reflects over the assembly that holds ActionPanel, adds every MonoBehaviour subclass in name order, then runs Start and the frames. Its own comment says this only lasts until a start component exists. GameStartup now exists, and the client tests already build a scene from it, start it, run one frame, and find an AvailableActionsRequest pending for the Corporation. The example should follow that same path rather than host unrelated components side by side, because those components never reach a connected client.

With more knobs to set, a single positional argument no longer fits. I'll parse key=value pairs into a dictionary. Each value gets a default through GetValueOrDefault: frames stays "3", mode defaults to HostServerInProcess, and host and port fall back to whatever the GameStartup instance already holds. That keeps those defaults owned by the component. Decks go into TestGeneratorSettings. A deck list needs newlines, which are awkward on a command line, so semicolons become '\n'. An absent deck becomes an empty string; whether the generator treats that as "use defaults" probably needs a look. One change in behaviour matters: the old bare number form such as "5" now fails the split into two parts, so the usage comment must document frames=N.

For scripted input, clicks takes comma-separated names with an optional *count, and these expand into a queue. Each frame I look for the first interactable, active-in-hierarchy Button whose object name matches the head of the queue, or whose child TextMeshProUGUI text matches it. If one is found, I dequeue it and invoke onClick. If none is found, the click waits for a later frame, which covers panels that only appear after the next request arrives. At most one click fires per frame, which matches the test: a click clears PendingRequest, and the following frame brings the new state.

For visibility, I remember the last request printed. When the client's PendingRequest is non-null and differs by reference, I print the frame, the request type, the deciding player, and both sides' credits and remaining clicks. The client may still be null in early frames, so those reads use null-conditional access. The tests already pin down the core behaviour: the first decision is the Corporation's, and clicking mCreditButton adds a credit and leaves 2 clicks. The example just has to reuse that same flow without breaking it.